The game never saves when the player quits or the app is sent to the background, so progress can be lost. Saving on quit and pause should work. Saving must also not fail when there is no character loaded yet, for example when quitting from a menu.

The quit and pause handlers in BBGameController are named onApplicationQuit and onApplicationPause, with a lowercase first letter. Unity only calls its lifecycle messages by exact name, OnApplicationQuit and OnApplicationPause, so these methods are never called. The BBGameSaveNotification they post never goes out. Renaming them to the correct case is the fix. OnApplicationPause can also take a bool pause flag. I'll keep it parameterless for now, which means it saves on both pause and resume. That extra save is harmless.

Once these handlers actually run, autoSave will probably be reached, through the notification, at moments when character is still null, such as the title screen or before a save is loaded. It would then pass null to autosaveCharacter. I'll add an early return in autoSave when character is null. That skips the disk write and the achievement save too, which seems acceptable but is worth a check. I still need to confirm that autoSave is what listens for the notification. A test should post the notification with no character and expect no exception. With a character set, it should expect the save to be written.